Logging out from the town (settings, log out, confirm) returns to the title screen, but the town is not properly left behind. The player's character and town screens can stay over the title. The town and chat are never told the connection closed, so the next login does not join the town room again. After logging out, the title should be clean, frames should run without errors, and logging in again should enter the town as usual.

Today the logout test clicks settings, log out and yes, then reaches the login button, and only checks that the network state is back to None and that the server has no users. GoToTitle resets the login state and loads the Title scene, but it never raises EventDisconnect. The town and chat therefore probably still think they are connected, and nothing tears down the character or the UI managers created in the town. A second login that expects to join the town room would not get there.

I am giving GoToTitle the job of raising EventDisconnect. It will also hook OnFadeInEnd so that the character, the AI characters and the town's UI managers are destroyed while the loading screen covers them. Closing them behind the fade means nothing flickers away in view. This relies on LoadingManager.loadedLevelName already reporting "Title" from the start of the change, which is why that part of LoadingManager changes too.

The test should check several things once logout finishes. Player(Clone) should be gone. The children of UI Root should be exactly Camera, TopBorder, BottomBorder and Title UI, in that order. Stepping 60 frames with console output captured should print no "[Exception]". The test should then log in as a guest again, press start on the select window, and wait for the server to show one town member. That proves the room is rejoined. A second logout should still end with state None and no users. The three logout clicks are now used twice, so I move them into a small helper in the test.